The carriage unit list's save web method takes any add or change of a carriage unit without asking whether the current user holds the carriage add or modify right. It should refuse callers who lack the matching right, the way the currency pages already do.

Today AddOrEdit on CarriageUnitListEdit opens ICarriageUnitService and hands the dto straight to EditOrAdd. Nothing in the method looks at the user's rights, so any caller of the web method can save. Both operations go through this one entry point. The dto's OpType tells them apart: "m" means a change to an existing unit, which matches how Initialize probably reads it, and any other value means a new unit. So the check has to pick LimitSetting.LIMIT_COMMON_EXPANDCOM_CARRIAGE_MODIFY for "m" and LIMIT_COMMON_EXPANDCOM_CARRIAGE_ADD otherwise, before the service is touched.

The method returns an int, so there is no message channel like the currency add page's "没有操作权限". Throwing UnauthorizedAccessException matches Ac_CurrencyManner.DoUpdate instead, and it needs `using System`. A test should log in as a user without either right and expect the exception for a plain new unit and for an OpType "m" edit.